When closing the main window and saving the learner fails partway (for example, something attached to the learner's history cannot be serialized), the learner's existing .lnr file ends up truncated or corrupt. The user loses all saved progress. A failed save should leave the previous file intact.

In the closing handler, the save opens a FileStream on m_oLearner.FileName with FileMode.Create before serialization begins. Create truncates the file immediately. If BinaryFormatter then throws partway through, the SerializationException is caught and reported, but the old file is already gone or half-written. A question-event delegate that targets something unserializable, such as an anonymous closure over the form, is enough to trigger this. I'll serialize into a MemoryStream first and write the bytes to disk with File.WriteAllBytes only after Serialize succeeds. Writing to a temp file and renaming it would also work, but an in-memory buffer is simpler here. Learner files are probably small, so holding one in memory is fine. The finally block then closes the MemoryStream instead of the FileStream.

The test extends the existing session scenario. It reopens the main form and attaches to History[0].m_dgQuestionEvent a delegate that captures oMain. Then it closes the form and asserts two things: the last message starts with "Could not save user data.", and fay.lnr still deserializes with a single history entry.